The power crystal item name and the fixed count of three are written out as raw literals in several places in the game bridge. One check confirms the crystal is in the catalog, and the purchase setup sets its count. If these copies drift apart, the starting station breaks without any error. Each value should be defined once and shared.

Today GameBridge writes the string "Item Power Crystal" three times. One copy is in the catalog check, which throws InvalidOperationException when the item is missing. The other two are in the purchase setup, which forces both itemsPurchased and itemsPurchasedTotal to 3. The comment there ties that 3 to the three charges VerifyStartingStation demands. That verification probably has its own copy of the count, and maybe of the name, so a rename or a count change in one place would quietly break the others. I'll use a shared Supplies holder with PowerCrystal and StationCrystals. It fits better than a private const inside GameBridge, because the verification side also needs the values and should read the same ones.

Behaviour must not change. The catalog check still guards rm.levels.First, and the purchase override still replaces any count the plan gave. I still need to look at VerifyStartingStation and any other uses and point them at the same constants. A test should pin down that the station seeds exactly StationCrystals crystals and that validation accepts that count.